After a call drops because the connection is lost, the driver stops receiving data on the next call made with the same instance. Each hang-up also leaves the loss and close handlers attached, so repeated calls stack them. Every call on a reused driver should receive data and get one loss/close notification, as the first call does.

Right now the constructor subscribes DataReceived to msgHandler.IPTDevReceiveDataWrite once, and the old comment says connectionLostHandler is the only place it is removed. Once a connection is lost, nothing attaches it again, so a later successful dial on the same instance gets no incoming lines. Init also adds connectionLostHandler to IPTClosed and clientDisconnectedHandler to IPTClientCloseRequest after the call is answered, but deInit only clears receivedMessages and sets the state to Closed. So every call adds one more copy of those handlers, and a single close event fires them several times.

In Init, next to the loss and close subscriptions, I remove DataReceived and then add it again. That way the handler ends up attached exactly once, whether the previous session ended through connectionLostHandler or through a normal close. I keep the constructor subscription and just update its comment. deInit removes both loss and close handlers. A test should run dial, lose connection, dial again and check that data arrives. It should also run several dial/close cycles and check that each close event invokes its handler exactly once.